A lookup combo has two problems. If the list is loaded with Load(includeInactive, includeAll), a later parameterless LoadCombo or a refresh falls back to a stale includeInactive value. If the background fetch throws, the combo is stuck in its loading state. Refreshes should repeat the caller's filter, and a failed fetch should still leave the combo usable.

Today Load(bool, bool) stores includeAll but only passes includeInactive on to Load(bool). The parameterless LoadCombo builds its params from the stored includeInactive and includeAll fields, and the comment there says only BeginLoad sets includeInactive. So a caller who loads with includeInactive true through the two-argument overload and later triggers LoadCombo gets whatever BeginLoad last stored, or the default. The fix is to assign this.includeInactive in Load(bool, bool) alongside includeAll. I'll update its summary and the LoadCombo comment so they no longer say the flag is pass-through only. Making LoadCombo take the flag as a parameter would push the burden onto every caller, so storing it is the simpler choice.

BackgroundLoad calls Load(includeInactive) with nothing around it. If the fetch throws on the worker thread, nothing binds, and the combo probably never leaves its loading state. I'll catch the exception and call BindDataSource so whatever data is already held gets bound. I still need to check that BindDataSource marshals to the UI thread properly when called from the background thread. Tests should confirm that LoadCombo after Load(true, x) requests IncludeInactive true, and that a throwing fetch still binds.